In the properties panel, saving fails for an empty key box. If I add a key-field box to a view and leave it empty, Save reports "The same key has been added multiple times." and stops. The duplicate check also seems to match one column name inside another. Saving a table's properties also runs the key-box loop and overwrites its ForcedPrimaryKey, although only views offer key boxes. An empty box should not block the save, and a table should keep its key. Controls removed when the panel rebuilds should also be released.

Today the save handler loops over every "cmbKeyField{n}" box and checks for repeats with key.Contains($"{cmb.SelectedItem}|"). For an empty box that search string is just "|", which any earlier selection already contains, so an added but untouched box is reported as a repeat. The class and collection names are stored before the check runs, so the save is left half done. The check is also a substring test, so a column such as "ID" would match inside a longer name ending in "ID|". After the loop, ForcedPrimaryKey is assigned with no condition, so a table's key is replaced by whatever its boxes build.

My fix is to split key on '|' and compare whole entries, and to skip the check when the selection is empty. I could instead trim the "|" out of the search string, but an empty entry would still match. I also gate both the loop and the ForcedPrimaryKey assignment on isView, which I take to be the flag the panel already uses to tell views from tables. That way a table skips the box lookups and keeps its stored key. I still need to confirm that the way each box is appended to key lets an empty box drop out after TrimEnd('|').

When the flow panel is rebuilt, removing a control does not dispose it, so I dispose each one I remove. The designer's btnAddKeyField and cmbKeyField1 are kept and must not be disposed. A test should add a key box, leave it empty, save with no dialog, and check that V_CUSTOMER still holds "ID|NAME". It should then save CUSTOMER and check that its ForcedPrimaryKey is still empty.